The launcher registers an uninstall entry, but nothing acts on it: choosing "Uninstall" in Windows' installed-apps list does nothing useful, so the launcher's registry entries, the link scheme, its shortcuts and each installed game's entry and shortcut are left behind, along with the launcher's own files. Uninstalling should clear all of those and delete the launcher's versioned folders, root executable and version record. It must leave the games' folders and the user's data untouched, so reinstalling the launcher finds the games again.

Setup today only installs: it registers the uninstall entry, the protocol and per-game entries, writes shortcuts and saves the version record. RegistryWriter can remove a game's entry with UnregisterGame, and LauncherShortcuts can remove a game shortcut, but nothing removes the launcher's own key, the scheme key or the launcher shortcut. I will add UnregisterLauncher to RegistryWriter and RemoveLauncher to LauncherShortcuts, with both shortcut removals sharing one helper. Program.Main will handle an exact "--uninstall" argument before Health.HandOff, so whichever launcher gets the command does the work and no other version starts first.

A game's shortcut is named after its catalogue entry. So for each game in InstallStore I look the name up in the cached catalog.json. If the game is missing there, I fall back to a bare CatalogGame that carries only the id. Then I collect the launcher's own files: every folder matching the AppDir("*") pattern under the root, plus RootExe and the version record. The install records and the games' folders stay. On Windows the running exe and its app folder can't be deleted from inside the process. Instead I start a hidden PowerShell that waits on our process id, then runs Remove-Item -Recurse -Force on a quoted list, doubling any single quotes in the paths. On other platforms I delete directly, which also lets tests check the result.

The test needs LauncherShortcuts' constructor and SetupTests.MemoryRegistry to be internal. MemoryRegistry.DeleteTree also has to remove subkeys, the way the real registry does. The test should check that no registry keys and no shortcuts remain. Only Games, installs and links should be left under the root, and the game's folder and install record should still be there.